The report and schedule/map/video test classes each carry their own copy of the window-tracking and message-box helpers. They exist only because those tests need a longer wait than the shared test helpers allow. That duplication should go: slow suites should reuse the shared helpers and still get a longer wait.

The shared UI helpers hard-code their patience. Opened<T> calls WaitFor with its default timeout of 10 seconds, and Message calls Opened with nothing to pass through. The report and map tests wait on wkhtmltopdf and on map layers, so they need 20 seconds. Because of that, ScheduleMapVideoTests and ReportsTests each kept a private seen set and private copies of WaitFor, Opened and Message. Those copies drift from the shared ones and track seen windows separately, so the shared seen set never learns about windows the slow suites consume.

I'll give Opened and Message an optional seconds parameter and pass it through to WaitFor, keeping 10 as the default so existing callers behave as before. The slow classes then become thin wrappers that pass 20. ReportsTests keeps its own Message, which answers with OK, and that still needs a look to see how it finds the box. A test should confirm that a slow report still resolves within the longer window through the shared helpers.